On the order summary screen, the footer buttons can end up in the wrong state or rows, because the view is filled only after the buttons are spread over the rows. The contract amount also bypasses the app's shared number formatting, so it can differ from other screens.

Right now `OnCreateView` calls `FillData`, handles the navigation button, and runs `ButtonLayoutHelper.DistributeAcrossRows(bar, ll, null)`. Only after that does it call `FillView`. The spread detaches hidden buttons. Whatever `FillView` does to buttons or visibility probably lands too late: a button it changes has already been placed, or detached, by the spread. I will move `FillView` to run right after `FillData`, before the spread, with a comment explaining the order. Re-running the spread afterwards would be the other option, but it would place the buttons twice. `ChecklistFragment2` has the same problem with `SetButtonHints`, so it gets the same reordering.

Separately, the contract amount is formatted with `decimal.ToString(format)`. I will route it through `ViewHelper.FormatNumber` with the same format string, as the checklist screen will for its amount. That is probably about keeping culture handling consistent across screens. A test should check which buttons are visible after the layout, and that the amount text matches `FormatNumber` output.